A calibration container ("cali set") cannot yet answer the questions the printer side needs to ask of it. It does not record which printer ICC profile was made with the set, so that profile is lost when the container is written to and read back from XML. Callers also cannot ask which binding applies to a given printer type and paper type, either the master binding or the one for a particular hardware configuration, and cannot ask which printer types the container supports. The profile should round-trip through XML, and these lookups should be available on the container.

Today the container keeps its details in a dictionary keyed by ID and exposes them through DetailList and through Details, which currently returns the dictionary's live values collection as an IEnumerable. It holds a list of bindings, but the only way to query them is to enumerate Bindings and filter by hand. SetXml reads Name, ActivationStatus and IsQUARORIO from the first CaliContainer element, and the writer emits the same fields. Nothing stores the printer profile.

I'll add a PrinterICC string property and read and write it beside the other scalar fields, using the same XmlTool.ReadXmlNode and Add helpers. Older XML without a PrinterICC element still needs to load. I'm inferring that ReadXmlNode tolerates a missing node, because IsQUARORIO is read the same way, but I should confirm what it returns in that case. I should also check what Add does with a null value, since a container that never had a profile will write one.

For the lookups I'd rather put the rules in the container than have every caller filter Bindings its own way. GetMasterBinding matches printer type, paper type and IsMaster. GetBinding matches printer type and paper type, and accepts a binding whose Hardware is empty or equal to the requested hardware XML. One edge case matters here: Find returns the first match in list order. A generic binding can therefore win over one made for that exact hardware if it comes earlier in the list. I need to decide whether that order is acceptable or whether an exact hardware match should be preferred. GetSupportedPrinterTypes returns the distinct printer types across the bindings as a materialised list.

I'll make Details return an array snapshot, so callers can hold or enumerate it while the dictionary changes underneath. That alters the public type of the property, so callers typed against IEnumerable still compile, but anything relying on a live view needs a look. Tests should pin down that PrinterICC survives a round trip through XML, that a container without it still loads, and the master and hardware-specific binding lookups, including the empty-hardware fallback. A test should also confirm that the supported types are returned without duplicates.